The client's data contract for this service type has no images property. Any image list the service returns for these records is therefore lost on the client and cannot be shown. The client needs to receive and expose those images alongside the existing mall photos.

This class is a WCF-style data contract. Each property is a private backing field with a public property marked DataMemberAttribute, and every setter calls RaisePropertyChanged with the property name. It already has FullID, Id, Longname and a MallPhotos array of ImageFile. It has nothing for a general images collection. DataContractSerializer silently drops members the client type does not declare, or parks them in extension data, so the service's images never reach bindings.

I will add an Images member of type ImageFile[] between Id and Longname. That keeps the alphabetical order the rest of the contract uses and matches what regenerating the proxy would give. It follows the exact field, attribute and RaisePropertyChanged pattern, so the member name must match the service's name for it to deserialize. The same proxy update adds Createtime and Description to other contract types elsewhere. A test should deserialize a payload carrying Images and check that the array arrives and that setting it raises PropertyChanged with "Images". Null should stay allowed when the service omits the member.